The GameUi code no longer compiles against the current enums. The family-housing panel still refers to FamilyHousingPolicy.Forbidden and FamilyHousingPolicy.Allowed. The staff card refers to PersonnelType.CLassContainmentSpecialist and PersonnelType.MtfLegalGuard. None of these names match the members the enums now declare. The HR tab has to build again, and the UI has to keep its current behaviour. That means the three family-policy buttons ("禁止家属", "限制家属", "允许家属") still work. It also means MTF personnel cards still show training progress for trainees and readiness for active operatives, and every other staff card still shows its shift label.

This partial GameUi file has two places that use enum names that don't line up with the rest of the codebase. The family-housing button row loops over three tuples pairing a Chinese label with a FamilyHousingPolicy value. Each button's position comes from casting that value to int and multiplying the result by the button width plus spacing. The staff card checks for two personnel types and, for those, draws a percentage at x 120 in place of the shift label at x 12. It shows training progress for one type and readiness for the other. The policy names in use are Forbidden, Restricted and Allowed. The type names are CLassContainmentSpecialist and MtfLegalGuard.

Other code that depends on the same enums uses FamilyHousingPolicy.Prohibited, Restricted and Permitted, and PersonnelType.DClass, Mtf, MtfCandidate and ChaosAgent. FamilyHousingPolicySystem checks for Prohibited, and the other HR panel lists Prohibited, Restricted, Permitted. MtfHelper counts Mtf plus MtfCandidate as MTF personnel. So the fix is to rename the references here to match, not to add aliases to the enums. Aliases would leave two spellings of the same concept in use.

The mapping needs some care. "禁止家属" is clearly Prohibited and "允许家属" is Permitted, and those are straightforward. The staff card is the subtler part. The training-progress branch belongs to candidates, who are still in training. Readiness belongs to full operatives. So MtfLegalGuard maps to MtfCandidate, and the other type maps to Mtf. I'll update the comment to say operatives and candidates. Button placement still relies on the numeric order of FamilyHousingPolicy, not on the order of the array. I keep the array in Prohibited, Restricted, Permitted order, and I should check that the enum declares them as 0, 1, 2 in that order. If it doesn't, the buttons would overlap or run off the body.

The rest of the build also needs these renames: PersonnelType.Scientist in ResearchAccidentSystem, and the ClassD/MtfOperative range check in the other panel, which depends on DClass through Mtf being contiguous in the enum. A test, or at least a check in the game, should confirm three things. The three family buttons should land at index 0, 1 and 2 without overlapping. An MtfCandidate card should show "训练 …%" and an Mtf card "就绪 …%". A scientist's card should still show its shift label.